The product database files describe the same kinds of things with different enum names. This file marks the device-settings application as a sensor, its one-bit objects as "switch", and its parameters as "unsigned value" or "options". Sibling files use other names again for the same roles, such as Internal, ETS_Application, Binary_1Bit_1, B_1_Bit or OT_SWITCH. The result is hard to read and hard to compare, and it falls apart as the shared enums converge on one vocabulary. Every entry here should use that single consistent naming. Offsets, sizes, defaults, texts and help keys must not change.

This file wires up the device-settings application. Its own Initialize call passes AppType.Sensor, which is an odd label for a settings page with no measuring role. The two communication objects, Obj_Displayhinterleuchtung and Obj_TagNachtbetrieb, are typed ObjectType.Switch. The parameters come in two groups. The fixed data block uses ParameterType.UnsignedValue: entry count, config block size, the two data points, application ID, device type and version. The selectable settings use ParameterType.Options: contrast, return time, backlight, day/night and the rocker functions.

The sibling files for other channels label the same roles differently. For the application type I see AppType.Internal, AppType.ETS_Application and AppType.AT_GUI_SETTINGS. For one-bit objects I see ObjectType.Binary_1Bit_1, ObjectType.B_1_Bit and ObjectType.OT_SWITCH. Some files even use AddressAttribute.Unsigned or configOnly where this file uses AddressAttribute.None. The shared enums are being narrowed to one set of names, so the files need to move with them. AppType.Standard becomes the application kind everywhere. ObjectType.Bit covers the one-bit objects. The byte-sized types elsewhere become names like U8 and U24. ParameterType.V_CONST replaces UnsignedValue for the fixed numeric entries, and ParameterType.ENUM replaces Options for the lists of choices.

I could keep the old names alive as aliases inside the enums. That would spare the edits, but it would keep exactly the drift I want gone, with several spellings for one meaning. So I change the names at each call site and leave every other argument alone. That means the memory offsets, the chain 5, 6, 8, 11, 14, 16, 17, 18, 25 through 29 and 33, the widths, the masks 7, 8, 16 and 32 and 1, 2, 4, 8, the defaults, the text keys and the help keys. The application size of 35 and the 21 in Par_SizeOfConfigBlock depend on that layout, and the comments that explain them stay true because none of those numbers move. AddressAttribute.None is already the target value in this file, so nothing changes there.

One case needs thought. UnsignedValue to V_CONST assumes every parameter in that group is a constant block entry rather than a number the user types in. In this file that holds for all seven, but it is worth checking against what V_CONST means to whatever consumes it. Likewise, Options to ENUM should hold for every parameter that carries an option list, including the ones whose tenth boolean is false.

Beyond this file, every other product database file that still uses a retired name has to move too, or it probably stops compiling once the old members go. Any code that switches on these enum values also needs a look: serialisation, export, or UI code that picked behaviour by the old member name. If AppType.Sensor or ObjectType.Switch drove distinct behaviour somewhere, folding them into Standard and Bit changes that behaviour, and I want to know before I rely on it.

For tests, I want this application's AppType pinned to Standard. Both objects should report ObjectType.Bit at indices 0 and 1. The seven block parameters should report V_CONST, and the option parameters should report ENUM. The same test should fix the unchanged layout: the first arguments and widths of every parameter, an application size of 35, and the size-of-block default of 21. A broader check that no product database class still initialises with a retired member name would catch stragglers in the files I am not editing here.